The Android back key does nothing during a run today. Pressing it while playing should pause the game and open the pause screen. Pressing it again on the pause screen should resume the run. Players expect this behaviour, and it saves them reaching for the on-screen pause button.

During play, the UIPlaying update loop handles the prop keys and the btPause/btResume clicks, but it ignores KeyCode.Escape, which is what the back key maps to. I will check Escape with GetKeyDown and choose the action from GameState.state: Play calls gameCtrl.pause() and Pause calls gameCtrl.resume(). In any other state the key does nothing. I go through gameCtrl, the same path the buttons use, rather than setting state myself, so the pause screen and its btResume button appear exactly as they do after a tap.

The end-of-run test should pin down the whole round trip. It sends Escape and checks for "state: Pause" and btResume. It then sends Escape again, holds, waits half a second, and checks for "state: Play" and a score above the paused one, which proves the run really continued. After that, the existing pause/retry steps still have to pass.